The controllers no longer build against the updated services and UI libraries. The permission-check dialog call that gates closing orders must state its new option explicitly. Several data types are now ambiguous: ICafeSession, OrderTypeFillRequirements, PayOutTask and ReportType. Order closing should compile and keep its current permission prompt.

When orders are closed, this controller collects the required permissions. It adds CAN_CANCEL_BILL if any order, and one of its items, was bill-cancelled without confirmation. It then calls MessageBox.ShowCheckPermissions with only that list and treats a null result as denial. ShowCheckPermissions is probably gaining a boolean second parameter. Every caller has to choose a value, and I pass false here and at the matching call sites in the other controllers. False is probably the value that keeps today's prompt. I need to check what the parameter actually controls before I rely on that. The null-means-denied handling stays as it is.

The namespace imports now probably bring in a second type for some names, so the compiler cannot tell which one is meant. I will add using aliases that pin ICafeSession, OrderTypeFillRequirements, PayOutTask and ReportType to their Brarovo.CashServer.Services.Data types. I prefer that to fully qualifying every use. A test should confirm that closing an order with a bill cancelled without confirmation still asks for CAN_CANCEL_BILL, and that a null dialog result stops the close.